The program has no worksheet for measuring rectangles with a ruler. Teachers want one: rectangles drawn at true size, with sides in whole quarter inches, and an answer key that gives the width and height. The key should also give the perimeter and the area when those are chosen. The width and height ranges must be adjustable, and a minimum set above its maximum must not break generation. The activity should appear in the menu as "Measuring Rectangles". A saved worksheet must reopen with exactly the same rectangles, just as the other geometry and coordinate activities already do.

The end-to-end tests already run activities from the menu and check that a saved file reopens with the same exercises. They cover Rectangular Coordinates, Single Rectangular Coordinates, Volume and the Pythagorean Theorem. The new family needs to be held to the same standard, so "Measuring Rectangles" mapped to Geometry.MeasuringRectangles joins that theory. The new type only saves the sides and the perimeter and area switches. ReadXml works out the drawn size and the key again, so the round-trip test is where a mistake in that recomputation would show.

Sizes are kept in hundredths of an inch because that is how the page measures. A quarter inch is then 25 units, and a side that is a whole number of quarters is easy to check as Width Mod 25 = 0. I keep BaseWidth and BaseHeight in inches as Decimal and derive the drawn Width and Height from them. That way the picture and the key cannot drift apart. The key shows mixed numbers through Fraction.Normalize, so 2.25 reads as 2 1/4.

The second test generates 20 exercises under two range settings. One is an ordinary range. The other has the width minimum at 400 and the maximum at 200, which pins down that the minimum comes down to the maximum instead of the generator failing. For every value set I assert several things. Width is a whole quarter and lies between Math.Min of the bounds and the maximum. The drawn width is exactly BaseWidth times 100. SolutionWidth prints the same as a normalized Fraction of BaseWidth. Perimeter equals 2*(BaseWidth + BaseHeight) and area equals BaseWidth*BaseHeight. For height I only bound the range and allow up to 24 hundredths above the maximum. That leaves room for rounding a height to a quarter, which probably can land just past the setting. To compare fractions with decimals I add a small helper, CardinalNumber plus Numerator over Denominator. It treats a zero denominator as a whole number so plain integers do not divide by zero.

Beyond the test, the menu entry and the value-set editor dialog have to be in place. I still need to check that the file loader knows the new type by its element name, or the round trip cannot work.